VerifyXml treats every cryptographic failure during signature checking as an ordinary invalid signature: it logs the error and returns false. Callers cannot tell a document whose signature does not match from one that could not be checked at all. Such failures should reach the caller as errors.

Right now VerifyXml loads the first signature element into a SignedXml and wraps CheckSignature in a try/catch. Any CryptographicException is traced as an Error event with id 2 and turned into false. That false then flows into the same Information trace and return path as a real mismatch. The catch hides the cause. A broken or uncheckable signature looks exactly like a tampered document, so the caller loses the information it needs to react differently. I'll let CheckSignature's result stand and let its exceptions propagate. I won't try to add a richer return type, because the exception already carries the detail.

Once the catch is gone, the System.Security.Cryptography using becomes unused, so I'll drop it. The Xml and X509Certificates usings are still needed. The Information trace stays, but it now only fires when a result comes back. Callers of VerifyXml probably need a look, to see whether they expect it never to throw. A test should pin three things. A valid signature returns true. A tampered signed document returns false. A signature that makes CheckSignature throw CryptographicException now surfaces that exception instead of false.